When the grotto help panel's SetData is called again before the previous row-building pass finishes, both passes keep running at once. This can leave duplicate or stale ally rows in the panel. Each new call should replace any row building still in progress, so only the latest data is shown.

SetData updates the helped-times count and then starts InitCurrentPanel(allies) as a coroutine. As the comment notes, the rows are built over several frames, so they are not there yet when SetData returns. Nothing keeps a handle to that coroutine. If SetData runs again while an earlier build is still going, for example after a refresh, the old coroutine keeps adding rows for the old ally list alongside the new one. The result is probably duplicated or mixed rows, depending on how InitCurrentPanel clears its container, which I still need to check.

My fix is to keep the running coroutine in a private Coroutine field. Before starting a new one, I stop the previous one if the field is set, then store the new handle. I prefer this to StopAllCoroutines because it does not touch any other coroutines this component may run. After a build finishes, the field still points at it, but stopping a coroutine that has already ended does nothing. One point to look at is whether InitCurrentPanel clears rows left half-built by a stopped run. A test should call SetData twice in a row and check that the rows match only the second list.